The student registration code in this file is hard to read because of confusing local names. Loop variables are named after the arrays they iterate, such as `subject_list1`, `subject_list11` and `paper_list11`. A filter-expression string is called `col`, as if it were a column. The qualification table variable is misspelled `tt_PreQlification`. Anyone maintaining the subject-denial checks or the registration table building has to keep translating these names in their head. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, including what is sent on `Cls`.

The file has two near-identical blocks that check subject combinations. Each one splits `Subject_List` on '$', skips empty entries, splits each entry on '#', and loads six fields into a DataTable. It then builds a LIKE expression on `Subject_Code_Deny` for each row's `Subject_Code`. If `dt.Select` returns any match, it sets `denied_subject` to a message naming both subjects. Later in each block, the entries are split again and the third field is collected into `subj_code`. The registration routine builds three table-valued DataTables. It fills `tt_Subject_Paper` from `StudentDetail.Paper_ID` split on ',' and then '#', fills the qualification table from the `Qualify` pieces, and assigns all three to `Cls` before the save.

The logic itself is not the issue. The names are. `subject_list1` is the loop variable in one place and the array in another, and `subject_list11` iterates over `subject_list1`. A reader easily confuses an element with its collection. `col` holds a filter expression, not a column. `tt_PreQlification` is a misspelling, and it sits right next to the property it feeds, `TT_PreQualification_Details`, which is spelled correctly.

I'll rename the per-element loop variables to `subject` and `paper`. The filter string becomes `findExpr`, and the table becomes `tt_PreQualification`. I'm deliberately leaving the array names `subject_list`, `subject_list1` and `paper_list1` as they are. Renaming them would widen the edit, and once the element variable reads as `subject`, the array's role is clear anyway. I also considered merging the two duplicated validation blocks into one helper. That is a structural change that deserves its own review, so this stays a pure rename. Other odd names, such as `Qualify1`, `Sub_Cod_Txt` and `dr1`, are also left alone to keep the scope tight.

Each rename has to be consistent within its scope. `subject` is declared separately in each foreach, so the repeated blocks do not clash. I need to confirm that no other local or parameter in the same method is already called `subject`, `paper` or `findExpr`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any conflict. Every use of `tt_PreQualification` must change together: the declaration, the nine `Columns.Add` calls, `NewRow`, `Rows.Add`, and the assignment to `Cls.TT_PreQualification_Details`. A missed one will simply fail to compile.

Nothing outside the methods should move. The DataTable column names, the '$', '#' and ',' separators, the LIKE pattern with its bracket escaping, the `denied_subject` message text, `Cls.Action`, and the session roll number all stay as they are. The `TT_...` property names on `Cls` are untouched. Local variable names never reach the stored procedure, so no SQL or other file needs to change.

For verification, a successful build catches most mistakes. A quick regression check should then feed a subject list where one subject's code appears in another's deny list. It should confirm the same `denied_subject` message as before, and confirm that a clean list passes. A registration with several papers and qualification rows should produce identical `tt_Subject_Paper` and `TT_PreQualification_Details` contents, with the same columns and row values.